The font-size buttons, the reset button and the clear button in the editor window have meaningless names, such as ___2, ___2_Copy1, Start_Copy and Button_Click. That makes the code-behind hard to read and easy to break. It has already gone wrong in one place: hovering the button that resets the text's colour and size recolours the Start button instead of itself. I want every one of these controls and its handlers named after what it does, and each hover effect applied to the button the pointer is actually over. Clicking behaviour must not change.

In the code-behind, four buttons set only TextR.FontSize. The click handlers tell them apart: ___2 sets 14, ___2_Copy1 sets 20, ___2_Copy sets 36 and ___2_Copy2 sets 48. Each button also has a MouseMove/MouseLeave pair that swaps the background and foreground between white and the same blue. A separate Button_Click resets TextR to a black foreground and size 14. Start_Copy_Click clears TextR.Document.Blocks. The names look like leftovers from duplicating a control. Nothing in them says which size, or which action, a control belongs to.

That naming has already caused a real defect. Button_MouseMove and Button_MouseLeave, which sit next to the reset click handler, change the colours of Start, not of the button that raised the event. So hovering the reset button probably lights up Start, and the reset button itself never gets its green hover state. This is the kind of mistake that happens when a control is copied and its handlers keep generic names.

I will rename each control after its role: Size14, Size20, Size36, Size48, Reset and Clear. Each handler becomes Name_Event to match. I choose the names by the value each click handler sets, not by the old suffix order, because the suffixes do not follow the sizes (_Copy1 is 20, _Copy is 36). The Reset hover handlers will then point at Reset itself, and that fixes the Start bug as part of the rename.

I considered a more general alternative: one shared MouseMove and MouseLeave handler per colour that casts sender to a Button. That would remove most of the duplication, and the sender parameter is already there. But it changes the wiring pattern across the whole window and makes the change larger. For now I keep one handler pair per button, so the handler code only changes names and the reset button's hover target. The colour strings #FF0F00FF and #FF0B7C04 stay exactly as they are.

The markup has to change together with this. Each x:Name in the window's XAML must become the new identifier, and every Click, MouseMove and MouseLeave attribute must name the renamed handler. Otherwise the build fails on missing handlers, or the generated fields no longer match. I need to check that the reset button really is the one wired to Button_Click and Button_MouseMove, and that it gets x:Name="Reset". Start must keep its own name and handlers, because other code probably still refers to it. I also need to search the rest of the file for any remaining reference to the old names, such as Start_Copy or ___2_Copy, outside these handlers.

To test this, I would click each size button and check that TextR.FontSize becomes 14, 20, 36 or 48 in that order. Reset should still give a black foreground at size 14, and Clear should empty the document. The hover check should confirm that moving over Reset turns Reset green with white text and leaves Start alone. Leaving Reset should restore its white background and green foreground. A quick pass over each size button should confirm that only that button changes colour.